The editor's list lookups (measures, dimensions, filterable fields, aggregates, bins, filter values, provider search, filter-search values) are only tested by calling the service layer directly. The browser reaches them through web methods that the tests never exercise. Coverage should match what the page uses: the seed catalogue should be asserted through the site's web methods over HTTP, with the same expected values. The direct service test should keep only the provider-info lookup, which stays a plain service-level check. Then a break in the web-method layer shows up in the tests and is not hidden behind the service calls.

The test MetaDataLists_ReturnTheSeedCatalogue signs in as root through SignedIn.As and calls the ServiceClient directly. It checks the measure, dimension, filterable, user-attribute, aggregate, value, bin, provider search, provider info and filter-search lists against the seed data. None of that passes through the ASMX layer the editor page actually calls. The new GetMeasureList, GetDimensionList, GetFilterableList and GetAggregateList web methods wrap these same service calls, but each does so with an AssertContext check, a status test and JSON serialisation. That wrapping is where breakage would go unseen.

I am moving the list assertions into a site-level AdministrationTests class that drives a signed-in Browser against webservices.asmx. It checks the same expectations: the two measure names, Modality among the dimensions, four filterables, the four aggregate functions, the Year/Month bins, the "M" filter on modality values, the US/XR filter search and the Anna provider search. The web methods also return counts such as totalValuesCount and totalProvidersCount, so the HTTP test should pin those down too. Keeping both versions would only duplicate effort. The service test should shrink to what the HTTP suite does not cover. GetProviderInfo for id 2 returning "Carl Dahl" stays here, renamed ProviderInfo_ReturnsTheSeedProvider so the name matches what it checks.

The remaining test body becomes a single assertion. The local client variable goes, and probably some usings and constants in this file, Modality and ExamDate for example, lose their last users. Those need a look so nothing dangling is left. I can't see a new HTTP assertion for the user-attributes list or the unfiltered value list. Those checks drop out of this test, and I should confirm whether another test still covers them. The HTTP request bodies pass raw ids, such as metaDataId 3 and 5 and hlDataType 3. These stand in for the Modality and ExamDate ids and the duration type, so they must agree with the seed and the enum.